The import-or-save dialog has no way for a caller to open it for an owner with its own wording. Callers need to pass the owner and the two labels for the "import" and "save" choices and get back a ready dialog. It should be localized and skinned for that owner, with "import" preselected. If the user closes it without confirming a choice, the answer must be an abort. This matters because the other owner dialogs (password, password change, list choice) are being given the same kind of entry point.

Right now `GUIImportSave` has the field handling and the close logic, which sets `m_LSEvent` before `Close` so the caller sees it after `ShowDialog`. What it lacks is an owner-aware way to build it with caller-supplied labels. I want a constructor taking `TLSOwner*` and two ANSI strings. It follows the same sequence as the constructors I'm writing for `GUIDlgPassword`, `GUIDlgPasswordChange` and `GUIDlgListview`:
- `InitializeComponent`
- `soy` only when the owner is non-null
- product ID and user name
- `LSAlloc`'d user config and skin, each loaded for the owner

Keeping that shape means the dialogs behave alike, and whoever reads one reads them all. I prefer it to setting labels through properties after construction.

The two labels are stored in `m_pImportText` and `m_pSaveText` and shown on `rbImport` and `rbSave` via `LSAnsiString`. The fixed texts come from `XLS_Text`:
- `TXT_IS_TITLE` for the window and the header
- `TXT_IS_INFO` for the info line
- `BTN_NEXT` and `BTN_CANCEL` for the buttons

`m_LSEvent` starts as `EVT_DPABORT`, so closing through the window frame counts as an abort. `rbImport` starts checked. `LSApplySkin` runs last so it styles the controls after their texts are in place.

Two edge cases. With a null owner, `soy` is skipped, but `LSGetProductID`, `LSGetUserName` and the loaders still receive null; whether they tolerate that needs a look. The two `LSAlloc` blocks should probably be freed on dispose, and I still need to check that.

A test should pin down three things: the answer is abort when the dialog closes unconfirmed, the radio texts equal the passed strings, and import is selected initially.